In the brand search on this commercial form, closing the search dialog without picking anything wipes or replaces the brand already on the form. Cancelling the search should leave the current brand untouched, and only an actual choice should change it.

Right now btn_Pequisar_Click opens frmPesquisarGeral with "MARCA", waits on ShowDialog, and then always copies frmPesquisarGeral.DESCRICAO into txtMarca.Text and frmPesquisarGeral.ID_MARCA into this.ID_MARCA. There is no check on how the dialog closed. A cancelled search therefore pushes whatever values the dialog happens to hold, probably empty or stale ones, over the brand the user already had.

A chosen brand already arrives on this form through Instancia and GetDadosMarca, so the unconditional copy after ShowDialog is redundant as well as harmful. I'll drop it rather than guard it with a DialogResult check. That keeps a single path for setting the brand. I still need to confirm that GetDadosMarca sets both txtMarca.Text and ID_MARCA, because otherwise the ID would no longer update.

A test should cover two cases. Closing the dialog without a pick must keep the previous text and ID. Picking a brand must still update both.